Restoring an older save that lacks the shop, game or item arrays leaves every slot null, so code that reads those entries later fails. A missing array should come back with fresh, usable entries, just as a short array is padded.

When the incoming array is null, the three Restore overloads for ShopSave, GameSave and Item allocate a new array of length num. That array is full of null slots. Because its length already equals num, the following check, Length < num, is false, so the padding step never runs. That step is what probably copies existing entries and fills the rest with new objects. A save written before these arrays existed therefore comes back the right size but empty of objects.

The smallest fix is to start a missing array at length zero. The usual grow path then builds all num entries, so a null input and a short input are handled the same way. I could write separate fill loops in the null branch, but that would repeat logic the grow branch already has. A test should call each overload with a null array and a num of 2, then check that index 1 is not null. Existing checks, such as the float array coming back as the same instance, should still pass.